With the OracleID directory type, creating a user as a read-only account such as the operator looks successful even when the directory refuses the new entry. Only an "already exists" refusal is reported; every other refusal is swallowed. Also, any name that merely contains the Oracle root account's name is used as given instead of being resolved under the users directory. Callers should get an LDAPException when the entry is not made, as they already do for NovellED and IBMTivoli, and only the root account itself should skip the lookup.

In the Oracle storage's CreateUser, the result of LdapHelper.LdapAdd is compared only against 68. That case throws UserAlreadyExistsException. Any other non-success code, such as an insufficient-rights refusal for the operator, falls through, so the caller is told the user was made. I am keeping the 68 check first so the existing UserAlreadyExistsException path and its catch stay as they are. Then any result other than LdapHelper.LDAP_SUCCESS throws LDAPException. I prefer this over listing particular refusal codes, because the outcome that matters is simply "not created", and that matches what the other LDAP types already report.

GetFullUserName treats a name as the root account whenever ORACLE_ROOT appears anywhere in it, case-insensitively. So a name that only contains that text somewhere is never resolved through CheckUsersDir. I am narrowing this to the value of the first RDN: split on the first comma, take what follows the last '=', trim it, and compare it to ORACLE_ROOT ignoring case. A name with no '=' still works, because the last split element is then the whole first segment. Longer names that only embed the root's name now get looked up like any other user.

In the tests, I am adding "OracleID" to the loop that expects CreateUser("uid=jdoe") by the operator to throw LDAPException, so Oracle is held to the same contract as NovellED and IBMTivoli. I am also moving the operator's refused AddInstruction assertion so it runs right after the user is confirmed to exist and before the admin adds any instructions. The check then probably exercises the refusal on a user with no instructions yet. The later assertion that the instruction types are exactly ADD, DELETE and MODIFY still catches a refused DELETE that was silently stored.